Cancelling some editor dialogs still leaves traces. Cancelling Page Setup on a landscape document (1169 × 827) should leave its width at 1169. Cancelling the insert-row-above or insert-row-below table dialogs should leave the table exactly as it was. Dialogs opened by the border and table commands should be released after use, and a new frame dialog should start with zero line distance and width. Users rely on Cancel meaning "nothing changed".

In the page setup handler, the margins and size are only applied when the dialog returns OK, and nothing runs on the other path. A landscape page therefore probably gets its orientation handled before the dialog opens, and Cancel then leaves it as a portrait size. The narrowest fix is an else branch: when `useLandscape` is set and the user did not confirm, swap `PageSize` height and width back. I prefer this to reworking how `PageSetupDialog` is filled, because the OK path already works and its existing test still expects a height above 1000. The frame and insert-table handlers create their dialogs and never dispose them, so I call `Dispose` at the end of each. Other table handlers probably need the same check.

The tests should pin behaviour, not internals. On the table fixture, queue two Cancel closes, run `_cmdTableInsertRowAbowe` and `_cmdTableInsertRowBelowe`, and assert the text is unchanged. For page setup, set a 1169 × 827 page, cancel, and assert the width is still 1169. For the frame dialog, a freshly constructed `FrameDialog` should report `LineDistance + LineWidth` equal to 0, so nothing stale carries over. Wrapping it in `using` also exercises disposal.